The EladsHUD tweaks each hard-code the same HUD object paths and assembly-qualified type names as string literals. These include the PlayerInfo(Clone) paths, the OxygenMeter and Stamina labels, and "CustomHUD_Mono, EladsHUD". If EladsHUD or a companion mod renames something, every copy has to be found and edited, and one copy is easy to miss. Each name should be defined once and shared by all the tweaks, with no change in behaviour.

In the oxygen reorder tweak, Prepare looks up "Oxygen.General.OxygenInit, Oxygen" / "Init_EladsHUD" by literal. The postfix finds "PlayerInfo(Clone)" by bare name and also uses the full "Systems/UI/Canvas/IngamePlayerHUD/PlayerInfo(Clone)/OxygenMeter/StaminaInfo" path. That same oxygen label path also appears in the percentage-hiding tweak. The stamina label path appears in at least three places: the stamina reorder, the hide logic, and a coroutine that re-hides it every 0.25 seconds. The InsanityInfo path and the PlayerInfo name are repeated in the same way. These strings are part of the contract with other mods, so a typo or a partial rename fails silently: GameObject.Find returns null, the tweak returns early, and nothing is logged.

Since EladsHUDHelper already holds FindMethod, I'll put the names there as constants. They will cover PlayerInfoName, the full child paths, and the type names, including CustomHUD.Plugin, which is read by reflection. The values must stay byte-identical to the current literals, so the lookups and the null-guarded early returns behave exactly as before. The local transform.Find("OxygenMeter")-style child lookups can stay as they are for now. A test could assert each constant against the expected string and confirm that the Prepare methods still resolve or reject their targets the same way.